The order tests repeat the same boilerplate over and over. Every test builds a form from the demo database and shows it by hand. Every test that saves an order arms a responder that accepts the number dialog and then invokes the form's save method through reflection.

Two tests also create the form first, set the session variables afterwards, and only then show it. That ordering is easy to misread and easy to copy wrongly.

I want each test to open its form in one step, after its session setup is complete, and to save an order in one step. The test bodies should read as the scenario they check.

Today almost every test in PedidosTests starts with the same two statements: `bd.Formulario(nombre)` to build the form and `f.Show()` to display it. The tests that save a nota de pedido add two more statements. The first is `Responder("FrmNumeroDoctoNP", ...)`, which starts a timer that finds the number dialog and clicks its BtnAceptar. The second is a reflective `GetMethod("Grabar").Invoke(f, Nothing)` wrapped in `Assert.True`. The first pair is copied across the nota de pedido, consolidation, import, dirección de despacho and traza tests.

The responder has to be armed before Grabar runs, because the number dialog probably opens modally inside Grabar and blocks the call. That ordering is a detail every test author must remember. Hiding it in one place removes the chance of someone arming it afterwards, or forgetting it.

I plan to add two private shared helpers next to Control and Responder. `Abrir(bd, nombre)` builds the form through the BaseDemo, shows it, and returns it. `GrabarPedido(f)` arms the FrmNumeroDoctoNP responder and then invokes Grabar, returning its result as a Boolean. The conversion from the Object that Invoke gives back relies on the same loose typing the existing `Assert.True(...Invoke(...))` calls already use.

I considered a helper that also takes the RUT or the lines, but the tests vary too much in what they set before saving. Keeping GrabarPedido to just "accept the proposed number and save" fits both the plain-lines test and the from-cotización test. Tests that need a different answer to the dialog can still call Responder directly.

The subtle part is the two tests that currently build the form before setting session variables. NotaPedido_ReferenciasMuestraLosDocumentosDelPedido sets `folio` and `abrirdoc`. DirDespacho_AgregaYEliminaDireccionesDelCliente sets `txtrutCliente_G`. Both show the form only after setting them. With Abrir, construction and showing happen together, so the variables must be set first. I'll move those assignments above the Abrir call.

If the forms read these variables in Load, nothing changes. If any of them reads them in its constructor, the form now sees the intended values, which matches what the second half of NotaPedido_GrabaConNumeroPropuestoYReabre already does when it sets `folio` and `abrirdoc` before building the reopened form. I should still check whether FrmNotaPedido or FrmDirDespacho clears or consumes those variables at construction. If one does, moving the setup ahead of construction could change behaviour rather than just tidy it.

Other call sites stay as they are. DesdeCotizacion, Leer and Importar are still invoked reflectively inline because each is used once. The MessageBoxForm, FrmReferencias and DialogForm responders are also left alone, since their actions differ per test. Assertions about totals, numbers (203), the cotización link (101) and detail rows stay untouched.

This is a test-only refactor, so the checks are the existing tests themselves. Each one should still pass with the same assertions. The reopening test should still see "203" and the customer name. The referencias test should still list the order's documents now that folio 202 is set before construction. The despacho test should still start with one address for 77111222. If any of these fail, that points to a form reading session state at a different moment than I assume, and I would want to know that before going further.